The jqGrid paging actions in our controllers each compute the zero-based page index with `Convert.ToInt32(page) - 1`. The `page` parameter is already an `int`, so the conversion does nothing. It adds noise and suggests `page` might be some other type. We want these calls cleaned up consistently in every grid action, with paging behaviour left exactly as it is.

In each grid action here (notes, albums, entry comments) and in the matching actions in the other controllers, `pageIndex` is set with `Convert.ToInt32(page) - 1`. At least one signature, `PublicStatusNotification`, declares `page` as `int`, and the others probably do too. In that case `Convert.ToInt32(int)` just returns its argument, so the call adds nothing. I'll confirm each signature before editing. If any action takes `page` as a string or a nullable, plain subtraction would not compile, or would change what happens with null input.

The fix is to write `page - 1` directly. I won't change the parameter types, and I won't add a guard for `page` being zero or negative, because that would change behaviour and this is only a cleanup. The arithmetic for `pageSize`, `totalRecords` and `totalPages` stays as it is. The edit has to cover every copy of this pattern across the controllers so they stay consistent. The project should build with no signature errors. A quick check that page 1 still returns the first `rows` items, and page 2 the next set, should show the result is the same.